The source tests break when the project directories lose their numeric prefixes and take their plain names, such as VELNOZO.CRM.Controllers and VELNOZO.CRM.Utils. The tests read controller and utility sources by folder path, and those paths still use the old "001_…" and "006_…" names. The tests should find the renamed folders so they keep checking the report definitions and SQL queries.

Two tests in this file read sources straight from disk, with paths built from Here() plus "..", "..". The rdlc declaration check collects every *.cs file under 001_VELNOZOCRMControllers and skips anything in obj. The flyers query check reads SQLUtils.13.cs from 006_VELNOZOCRMUtils/src/VELNOZO.CRM.Utils. Now that the folders are named VELNOZO.CRM.Controllers and VELNOZO.CRM.Utils, Directory.GetFiles and File.ReadAllText would probably throw on the missing directory. I doubt a missing folder would just return no files and let the assertions pass against empty text.

The fix is to replace each old folder segment with its new name and leave the rest of each path as it is. That includes the inner src/VELNOZO.CRM.Utils segment, which already uses the plain name. I could find the folders by pattern instead, but literal names keep the tests strict, and the sibling tests use literal names too. The controllers-scanning test and the presentation view test, which points at 003_VELNOZOCRMPresentationView, need the same rename. Any other hard-coded prefixed path still needs a search. The assertions stay unchanged, so once the paths resolve they should check the same rdlc data sets and the group by on eds.DelVer as before.